In the Mac app, the Edit and Window menu shortcuts do not reliably reach whatever has focus in the document window. With a page selected in the Thumbnails list, Cmd-C and Cmd-V should copy and paste that page. Cmd-Z should undo the paste as a single step, and Cmd-M should minimize the window. After clicking a drawn rectangle on the page, Cmd-C and Cmd-V should copy the annotation, not pages. Users expect these standard keys to act on the focused item.

The thumbnail test in this class already covers right-click paste through a queued answer, StrPastePages. After it, the first four page widths read 601, 602, 603, 607. Nothing yet checks that menu key equivalents are routed to the Thumbnails list or to the canvas. The need is for the first responder to receive the Edit menu's copy, paste and undo, and the Window menu's minimize, and for focus to move from the list to the page once the user clicks on the canvas. I'll reuse Jobs.KeyboardShortcutJobTests.Press with the real key codes: 8 for c, 9 for v, 6 for z, 46 for m. That drives the shortcuts the way a user does, so I don't call the copy and paste commands directly. Calling them directly would skip the very routing that has to be pinned down.

The test should click thumbnail 2, then copy and paste, and expect the widths 601, 602, 602, 603, 607. That shows the page landed right after its source. One Cmd-Z should bring back exactly the four widths from before, which shows the paste undoes as one step. For Cmd-M I'll capture table.Window on the main thread and assert IsMiniaturized. Then I deminiaturize it so that later steps, and CloseAll, still work.

Last, I'll draw a rectangle with Markup.Rectangle and click its left edge at (100, 150), then copy and paste again. The assertion is that the active page ends up with 2 annotations and the document still has 12 pages. That rules out the Cmd-V being caught by the list after the canvas took focus. The page count of 12 is probably right after the undo, but it needs a check against the fixture.